If an exception is thrown partway through adding or removing a batch of items in this observable collection (for example by an enumerator or by an item insertion), change notifications stay switched off for good. Every later change then goes silent to bound views and listeners. The flag should always be cleared when a batch ends, even when it ends with an error.

Right now the batch-add and batch-remove methods take disposeLock, set isSupressNotification to true, and loop over the items, calling InsertItem at this.Count or base.Remove. Only after the loop do they set the flag back to false and raise a Reset notification. If the enumeration or any single insert or remove throws, the reset line is never reached. The collection is then left suppressed until an explicit Resume or Refresh, or another batch that runs to completion. I plan to wrap each loop in try/finally so the flag is cleared on every exit path.

I keep the Reset notification after the finally block, not inside it. On failure the exception propagates and no Reset is raised, which still needs a thought, because some items may already have changed. As before, a batch ends any earlier Suspend, and the existing comment moves into the finally. Tests should feed an enumerable that throws midway to each method, then check that the flag is false and that a later Add raises CollectionChanged.